When Min or Max is set on a log or logicle transformation, the value is rounded before it is stored, but the change notification still passes the unrounded value. A handler can therefore see 2.6 while Min holds 3. Listeners should receive the value that is actually stored.

In the Min and Max setters, _val starts from the incoming value and is rounded with Math.Round when Type matches one of the transformation labels. The logicle label is one of them, and probably log as well. The change check compares _val against _Min or _Max with DoubleUtilities.AreClose, and that is correct. But MinValueChangedEvent and MaxValueChangedEvent are invoked with the raw value. The existing comments even record this mismatch. The fix is to pass _val to both callbacks so that the notified value always equals what the property then returns. I am not rounding inside the handlers, because every subscriber would have to repeat the type check.

The event still fires before _Min or _Max is assigned. I am keeping that order, since moving it would change what a handler reads from the property. For untransformed types _val equals value, so their behaviour stays the same. A test should set Min to 2.6 on a logicle instance and check that the handler receives 3. It should also check that setting 3.2 when Min is already 3 raises no event, and it should repeat both checks for Max.